When the province list (dm_tinh_v2) is replaced, the existing rows are deleted before any transaction begins. If a later insert fails, the rollback cannot restore them, and the table is left empty or partly filled. The delete and the inserts should succeed or fail together.

Right now the method runs session.CreateQuery("delete dm_tinh_v2").ExecuteUpdate() before session.BeginTransaction(). The delete therefore happens outside any transaction and is probably committed on its own. Then each item in listTinh is inserted inside the transaction. If an insert throws, the catch rolls back only the inserts, and the old rows are already gone. The fix is to start the transaction first and run the delete inside it, so one rollback undoes both. Wrapping the delete in its own transaction would not help, because the goal is a single unit of work.

With that order, transaction stays null only if BeginTransaction itself fails, so the comment in the catch should describe that case instead of a failed delete. The existing null and IsActive guard still covers it. A test should make an insert fail partway through and then check that the original dm_tinh_v2 rows are still present and the method returns false.